The achievements setup code builds a batch of boolean reactive properties (deaths, dodging, gold spent, per-level game counts, total games, explored achievements) plus locals for the player's inventory and item list. As far as I can tell, nothing reads any of them. They clutter the constructor, raise unused-variable warnings, and make it look as if those achievements are driven by these flags when they are not. Please clear out this dead setup so the file shows only what actually feeds the achievements, with no change to when any achievement unlocks.

Right now the constructor pulls `playerData`, `playerStats`, `playerInventory` and `playerItems`. It then derives a series of `ToReactiveProperty()` flags from stat streams. These include `lotOfDeaths` from `TotalDeathsRP >= 30`, `doYourBestAtDodging` and `reactionOfAGorilla` from `TimesDodgedRP`, `fatPockets` and `midas` from `GoldSpentRP`, `butchersDream`, `artilleryist` and `inferno` from the per-level game counts, `brandnew`, `addictedToGame` and `trueFan` from `TotalGamesCountRP`, and `isThatAll` from `ExploredAchievementsCountRP`. Each of these probably ends up as a local nobody reads. The comment further down says several incremental achievements share one counter and uses `TimesDodgedRP` as its example, so those achievements are probably wired straight to the raw counters elsewhere, and the boolean versions are leftovers.

Before deleting anything I need to search the rest of the constructor and the file for every one of these names, including `playerInventory` and `playerItems`, to confirm there are truly no readers. `enoughMoney` and the Dzen high-score flags (`bestOnTheBlock`, `bestInTheClass`, `bestInTheSchool` and the rest of that region) stay as they are. I assume they are consumed, and the comment on `enoughMoney` about current balance versus lifetime total still applies. `playerData` and `playerStats` are still needed for those. The region markers for Coins and Dzen score stay. The empty regions go away along with their contents.

I am deleting rather than wiring these flags into achievements. Wiring them would change which achievements exist and when they unlock, and that is outside a cleanup. One subtle point is that each `ToReactiveProperty()` subscribes to its source. Removing them drops those subscriptions, which is harmless only if nothing observes the results, and the search has to confirm that. This belongs with other small tidy-ups of the same kind, such as an unused local, a no-op `Select`, and a misspelled coroutine name. It is not a behaviour change.

A test should pin down that the `Achievements` dictionary holds the same keys after construction as before. It should also check that threshold unlocks still fire: dodge counts reaching their targets, gold spent, games finished, and the coin and Dzen flags. The build should also come out free of the unused-variable warnings for this file.